The Integration Builder UI still points at the old Seagull.Integrations namespace, but the integration types now live under BarTender.Services.Integrations. The builder needs to build against the new library again so that condition editing and variable typing keep working.

This condition model collects the variable names used in CriteriaOperator. It pairs each name with its type from variableListProvider.GetVariableType(vn).ToVariableDataType() and passes the pairs to ActionConditionExpression.ToVariableDataTypeString. All of this relies on the types coming from Seagull.Integrations. Once the using points at BarTender.Services.Integrations, the bare name VariableDataType is probably no longer unambiguous from inside the Seagull.IntegrationUI namespace. So I spell out global::BarTender.Services.Integrations.VariableDataType in the KeyValuePair type arguments. Another view model solves the same clash with a using alias. I keep this fix inline instead, because the name appears in only two places here.

I still need to check that ToVariableDataType and ToVariableDataTypeString now work with the BarTender type. If they still return or accept the old type, the build fails. Enum member names may have changed too: elsewhere String becomes Text. Any mapping that matches on member names, or persisted type strings, needs a look. A test should build a condition with variables of several types and check that VariableDataTypeString comes out as expected, including text variables.